The joined area formula for a shape sometimes ends with a dangling " + " (or " +;+ "). This happens when the last face in the dictionary has no area formula. The last face that does have a formula should end cleanly, whatever order the faces come in.

The method walks the Face-to-int dictionary and appends only faces whose areaFormulaEval is not empty. It picks the closing form, with no trailing plus, from the running `count`. Today `count` starts at `dict.Count` and drops for every entry, skipped faces included. So it reaches its final value only on the dictionary's last entry. If that entry has an empty formula, the last real term has already been written with " + " or " +;+ ", and the output is a broken expression.

The fix is to count only the faces that have a formula and to decrement only after one is appended. Then the countdown matches the terms written. I can count with a LINQ `Count` using the same predicate, which probably needs `System.Linq` imported in this file; that still needs a look. Reordering the dictionary or trimming the result afterwards would be more fragile. If no face has a formula, nothing is appended and the result stays empty.

A test should use a dictionary whose final entry, or several trailing entries, have empty formulas. It should assert that the string ends in the closing form with no trailing plus, and that the middle separators are unchanged.